The test for display conditions set in the editor only checks that options survive a trip through the editor's view model. It never saves them. A comment says saving was skipped because protobuf-net reflects over DisplayOptions and pulls in WPF Runs. That leaves a gap: nothing shows that display options set on a popup profile's stat page item and on a table cell are stored and loaded back intact. The test should also save a popup profile carrying these options, load it from the repository, confirm it matches what was saved, and confirm the editor still shows the same options.

Right now DisplayConditionsSetInTheEditorComeBackEqual builds options through DisplayOptionsViewModel and checks a few of them, such as HerosInitialStacksizeInBBRange, and that a fresh view model's model IsDefault. It then compares the options with a fresh GetModel result using a CompareLogic that ignores properties and compares private fields. Per its own comment, saving was left out on purpose. I want the test to cover the real use case, persistence inside a popup profile, so I'll rename it to say the options are saved and loaded back.

My plan is to build a StatsTable with one StatsTableCell that holds the saved filter and the options. That table goes into a StatPageItem on a Popup's StatPage, and the item gets options.CloneByProto() as its own DisplayOptions. CloneByProto already goes through protobuf, so if it works here, the WPF-reflection worry in the comment probably no longer blocks this path. That is worth checking when I run it. I save the profile with MultyEntityExtensions.SaveEntity, read it back with Repository<PopupProfile>().ListObjects.Single(), and check it with the shared AssertSame helper. Using that one helper instead of a separate inline CompareLogic keeps the comparison rules in one place.

The whole-profile comparison will probably hit collection internals. AssertSame compares private fields, so List<T>-backed members will show differences in _items capacity and _version counters between the built graph and the deserialized one. Those are bookkeeping, not data, so I'll add "_items" and "_version" to MembersToIgnore. This widens the ignore list for every caller of AssertSame. The catch is that a field named _items that holds real data would also be skipped. Element-wise comparison should still cover list contents, but that needs a look.

The test should pin three things. First, the loaded profile equals the saved one, including the cell's options and the item's cloned options. Second, the item's loaded DisplayOptions, opened in DisplayOptionsViewModel and run through GetModel, come back equal to the original options. Third, Single() also asserts that exactly one popup profile is stored. That depends on the test's repository starting empty, which I should confirm against the fixture setup.